The gondola ride's second brake window near zero degrees never triggers. With the second safety brake off and the motor running, the target speed is supposed to go back to 40 both when the gondola passes 185 to 195 degrees and when it passes from 353 through 0 to 10 degrees. Today only the first window works, so the gondola can stop at the top instead of continuing to turn.

Right now the second check requires y above 353 and below 360 and also above 0.05 and below 10, all joined by plain ands. No single angle satisfies both ranges, so the condition can never be true. Only the 185 to 195 check can ever set futspeed to 40, and the comment above the check even says so. The fix is to group the two ranges in parentheses and join them with an or. The brake and motor guards stay anded outside, so each range alone is enough. I could split this into two separate if statements, but keeping one condition matches the existing structure. Grouping matters here, because C# binds && tighter than ||. Without the parentheses, the second range would skip the Sicherheitsbremse2 and MotorStart guards.

The edges stay exclusive. Exactly 353, 360, 0.05 and 10 do not count, and y values of 0.05 or below are excluded as before. SickoGondel2 and SickoGondel3 have the same faulty expression, so they get the same fix, along with the now-wrong comments. A test should set the brake off and the motor on, put y at about 355 and at 5, and expect futspeed to be 40. With the brake engaged at the same angles, futspeed should not be forced to 40.